The QQ game hall's welfare tests cover only the QQ welfare panel. The blue diamond welfare panel, opened from the same HUD group on a QQ build, has no test. No test checks that its first-charge and daily gifts stay unclaimable for a role without a hall membership, or that choosing its daily tab really replaces the first-charge page. Add that coverage without making each test sign in to the channel again. Also make the existing hall test check that switching tabs drops the earlier page, so a tab switch that fails is caught.

Today the only fact in QQWelfareTests, TheHallsGiftsAreGivenOnceAndALevelsOnlyWhenReached, does its own setup. It calls mGame.AtLogin and EnterGame, sets LaunchInfo.bQQ to true, and calls InGame. Everything else in the test, down to closing the panel, sits inside that try, and the finally puts the switch back. A second test for the blue diamond panel needs exactly the same QQ-build HUD. Copying that login-and-switch dance would be fragile, and it would also sign in again when the collection's shared game is already on a QQ HUD.

So I am moving the setup into a private helper, InQQGame. It first calls mGame.InGame(). If the HUD's RightMidPart/LayoutGroup already holds the "QQWelfare [button]", it returns at once. If not, it does the login, entry, switch and InGame, resetting bQQ in a finally. That narrows the switch's lifetime to the entry itself, which fits what it stands in for: the hall's sign-in. The existing test then starts with InQQGame() and keeps its body as a plain block. A cost is that bQQ is now false while the tests run, but the tests only need the HUD the switch produced, and the button check is the fact that says that HUD is up. I should confirm that nothing later in the hall test reads bQQ directly.

The new fact, TheBlueDiamondsGiftsWaitForAMembershipThatIsNotHad, clicks the BlueDiamond button. In BlueDiamondWelfarePanel(Clone) it checks that FirstCharge shows ResNum "3" and a disabled BtnGet. It then toggles the second cell of the UIFrame's LoopVerticalScrollRect. It waits up to 30 frames for the top-level FirstCharge node to leave the tree, and checks that DiaryGift/NormalGift/Scroll lists ResNum "2" with no enabled BtnGet. Last, it closes the panel and waits up to 60 frames for the panel to go. No role here has a membership, so "nothing claimable" is the whole contract worth pinning.

The toggle step is where I expect trouble. The blue diamond list's rows probably sit directly under a list that is its own content, so CToggle's lookup up the parents finds no CToggleGroup. Turning a row on would then never switch pages. The menu cells currently work around this with their own onValueChanged listener that calls OnCellClick. Once the toggle joins a group, that listener would probably fire the same choice a second time. So I plan two other changes. CToggle also looks among its parent's children for one named "Content" that carries a CToggleGroup. The two cell classes drop their listeners and leave the choice to the group. I still need to confirm that the group's handling calls OnCellClick for these cells.

Edge cases matter here. The sibling lookup must only run while group is still null, so toggles that already found a group keep it. A parent with no "Content" child, or one whose Content has no CToggleGroup, must leave the toggle ungrouped as before. The wait for FirstCharge uses "\n  FirstCharge", the panel's direct child, so a deeper node with that name does not satisfy it.

For the hall test, I am adding a check after toggling to the day's gift: the panel's tree no longer holds a top-level FirstCharge. The point is to pin that the tab switch swaps the page instead of stacking the new one on top. That is the behaviour most at risk once the cells stop driving it themselves. The rest of that test stays as it is.